The Windows video driver no longer matches the engine's keyboard and mouse API. It still uses the old modifier and wheel-button names and an old mouse namespace, so it probably does not build, and the engine cannot load it as its video driver. Bring the driver back in line so Windows users get working input again. Keys should reach KeyBoard with the right character and Shift, Control and Alt modifiers, and the mouse wheel should keep producing button events.

VideoWin32 turns WinForms events into engine input. The key handler builds a KeyBoard.KeyModifiers value from args.Shift, args.Control and args.Alt, and sets the Control bit through a member named Ctrl. The wheel handler fills a Mouse.MouseButtonEventArgs with ScrollUp or ScrollDown depending on the sign of Delta, leaves Button at its default when Delta is 0, and raises only a down event. The file also imports Talnetec.Mouse as a namespace. The engine now names these Control, WheelUp and WheelDown, and Mouse is probably a type reached through the Talnetec namespace rather than a namespace of its own. That leaves those references pointing at names that no longer exist.

I will rename the references to match and drop the stale using. I will not add aliases on the engine side, because that would keep two names for the same modifier and buttons. The wheel logic, the zero-delta case and the lowercasing of letters when Shift is not held all stay as they are. Only the names change, and the comment gets the new button names. Other drivers and callers may still use Ctrl or ScrollUp/ScrollDown and need a look. A test should load video/win32.dll the way Video.GetVideo does and build the driver without its constructor. It should then call initKeys and onkeydown and check several cases. Shift+1 should give '!' with Shift. Control+Alt+2 should give '2' with Control|Alt. A bare A should give 'a' with no modifiers. F1 should map above 0x400. A lone modifier key should raise nothing.